The Roth account report no longer builds against the current reference-data enums. The retirement plan type codes it uses, Contrib457b, RothIRA and Roth401K, now go by different names. Across the reporting projects, other report code is in the same state with owner types, tax item codes, itemized deduction codes and rental expense codes. The report needs to compile again. Its figures must not change: annual Roth IRA deposits, the combined 401(k)/457 deposit column, and the "401(k) / 457" header that appears only when personal 457(b) contributions exist.

Today the Roth report does three things with the plan type codes. It sets lblHeaderRoth to "401(k) / 457" only when RothInfo.QualifiedPlanHasPersonalContributions reports personal contributions for the Contrib457b code, and to "401(k)" otherwise. For each projection year it builds a row whose AnnualDeposit is the personal plus company contribution for RothIRA. Its Roth401KDeposit sums personal and company contributions for both Roth401K and Contrib457b. The reference-data enum now calls these members DeferredCompansation457, RothIra and Roth401k, so every one of these references fails to resolve.

The fix is a straight rename to the new member names, with no change to the arithmetic or the header condition. I keep the existing spelling "DeferredCompansation457", odd as it is, because that is what the enum exposes. I would not cast to integers or look codes up by name to insulate the report from future renames. That would hide mistakes the compiler catches now, and the rest of the code uses the typed members directly.

The main thing to check is meaning, not spelling. I need to confirm that DeferredCompansation457 is the same plan type Contrib457b was, and not something broader. Otherwise the header rule and the deposit sums would quietly change. The same goes for RothIra and Roth401k. The related renames elsewhere need the same care, because some of them read less like renames: AlimonyPayments becoming OtherTaxableIncome, CapitalGainGeneric becoming CapitalGain, the residence asset subgroup moving to AssetSubGroupCode.Residence, and a helper that decides trust-or-other by comparing OwnerTypeEnum values against CommunityProperty, which assumes an enum order I should verify. Other files beyond these probably also reference the old names, so a full build across the solution is the real check.

A test should take a projection with known personal and company contributions in a Roth IRA, a Roth 401(k) and a 457(b). It should assert that each year's AnnualDeposit and Roth401KDeposit match the expected sums. It should also cover the header in both cases: "401(k) / 457" when personal 457(b) contributions exist, and "401(k)" when only company 457(b) amounts are present.